When the launcher cannot reach the server or is running in an offline session, guides, notifications and the owned-products library fail with an error instead of showing anything. They should fall back to what the signed-in account last received, so the launcher stays usable offline.

Today GetLauncherGuidesAsync, GetLauncherNotificationsAsync and GetOwnedProductsAsync go straight to the server and let any LauncherApiException escape. CanUseOfflineCache already decides when a failure means "offline": the session is offline, or the code is network_unavailable or api_timeout. None of these three lists uses it. I want one private generic helper that all three call, rather than copying the same try/catch into each method. It takes the server call plus the offline cache's save and read delegates, and resolves the user id once through RequireCurrentUserId before the call. On success it saves the items for that user and returns them. On an offline-type failure it reads that user's saved copy.

If the saved copy is empty, I rethrow the original exception so the caller still sees the real error. This also covers a server that legitimately returned nothing earlier. Any other exception propagates unchanged. Marking notifications read should also update the saved copy first, so it stays consistent offline. Tests should cover: a successful fetch saves per user; offline codes return the saved copy; an empty saved copy rethrows; other error codes bypass the fallback.